When the PrivovioSerwis connection string cannot be read from app.config, the warehouse and contractor sync routines return early but release the wait handle for products instead of their own. Their callers can then hang waiting for a signal that never arrives. Each early exit should release the waiter for the operation that actually failed.

Each sync routine in this plugin probably pairs with its own event that a caller waits on. In the two routines I'm touching, the guard for a null connectionBuilder logs a message, calls syncEventgetProducts.Set(), and returns. The first one should signal syncEventgetWarehouses, and the second one, the "sfera" variant, should signal syncEventgetContractors. This looks like a copy-paste slip from the products routine. The result is that a missing connection string leaves the warehouse or contractor caller blocked, and it also wrongly releases whoever waits on products.

The fix is to set the event that matches each routine. I leave the log messages and the early return as they are. I still need to check the other exit paths in these methods, such as exceptions and normal completion, to confirm they also set the matching event, and to look at the other routines for the same slip. A test should run each routine with no connection string and assert that only its own event becomes signalled.